The bag gem update message (d103) is decoded as if it carried equipment-socket records, so gem IDs and levels come through as part and gem fields. Bag gems from it should arrive as plain gem ID plus level. Each bag gem's property/item data should resolve from its own ID.

Right now pt_return_gem_update_d103 holds a list of equ_gem_list. GemInfo's equ_gem_list constructor overloads its fields: for the bag list, equ_part is the gem ID and gemid is the level, but it also copies gemid into gemIntoData. So a bag gem's property id ends up being its level, and lv gets set even for socketed gems, where gemid is really a property id. I'll switch the message to other_gem_list (gem_id, gem_lev) and give GemInfo its own constructor for that shape. It sets gemIntoData to the gem's own ID, and so does the plain id constructor. The equ_gem_list constructor then only handles socket data and no longer sets lv.

I'm also changing Maxlv to test the diamond exp table with ContainsKey rather than calling GetDiamondExpRef. That lookup indexes the table directly and may not behave for a level that is absent. This needs a small accessor on ConfigMng that returns the table. The tests that build d103 have to be moved to other_gem_list. In this file the test should also push a third gem (ID 31, level 2). It should check that GemItemId for that gem resolves to 901 from its own ID, and that order and Maxlv stay as they were.